The network-source preview can crash or read freed memory when the cached receivers are cleared while a thumbnail is still being captured. Today a receiver is looked up or created for an NDI or OMT source, and its frame is then captured, read and released. Meanwhile Temizle or Dispose can destroy that receiver from another thread. A receiver should never be destroyed while a capture is still using it or still holding one of its frames. Clearing the sources or closing the previewer should wait for any capture in progress, so shutdown and source changes are reliable.

Both capture paths in AgKaynakOnizleyici start the same way. Inside the lock they look up the receiver for the source name in _ndi or _omt, or create one and set yeni. Then they leave the lock and do the real work with the handle they got. For NDI that means allocating two 128-byte header buffers and calling _ndiYakala up to 12 times to drain the queue. It keeps the newest video frame in kopya, builds a bitmap from p_data, and finally hands the frame back through _ndiBirak. For OMT it calls _omtAl with a 1500 ms or 200 ms wait, reads the frame header, and either wraps the BGRX data directly or converts UYVY to BGRA before calling Kucult.

The doc comment on the dictionaries says Temizle and Dispose destroy the cached receivers. They probably take the same _kilit to do it, but a capture no longer holds that lock once it has its handle. So a destroy can run between _ndiYakala and _ndiBirak, or while the UYVY loop is still reading veri from an OMT frame. The native library would then be handed a dead receiver, or the pixel data would already be freed. This is a use-after-free window, not a logic error, so it shows up only now and then, usually on shutdown or when the source list changes.

The simplest fix the code itself points to is to widen the existing lock, not to add new machinery. I will move everything that touches the receiver or its frames into the same lock block that obtains the receiver. For NDI that covers the buffer allocation, the drain loop, the bitmap creation, the final _ndiBirak, and the try/catch/finally that frees cerceve and kopya. For OMT it covers the whole try, including the UYVY conversion, because veri belongs to the receiver until the next receive. I did consider reference counting, or marking receivers in use so that Temizle defers their destruction. That would let captures run in parallel, but it needs a second state machine and a deferred cleanup path, and the previewer only makes small thumbnails. I will update the doc comment to say that a capture holds _kilit until its frame is released.

The cost is that the lock is now held during waits: up to 1500 ms for a new receiver's first frame, 120 ms or 200 ms for a known one, plus the conversion time. Temizle, Dispose and other captures that take the same lock will block for that long. For a preview that seems acceptable, but callers on the UI thread probably need a look to make sure none of them take this lock directly. The early returns in the OMT path and the exception handlers stay inside the lock. That is fine, because lock release happens on every exit. Kucult copies the pixels into a frozen bitmap before the lock is released, so the returned BitmapSource never points at native memory.

Nothing else in this file needs to change. Temizle and Dispose already take the lock and destroy what is in the dictionaries, so they automatically wait for an active capture. I should still check that they really use _kilit and not another lock object, because otherwise the change gives no protection.

A test should show that when Temizle or Dispose is called during a capture, the destroy happens only after the capture has released its frame and returned. A second check: after Dispose, a new capture must not find a destroyed handle in the dictionaries. If the native entry points can be replaced with fakes, probably through the delegate fields, a fake capture that blocks until a signal is sent would make the ordering easy to assert.